When a saved loadout puts a gun in a slot while that same gun already sits in another slot, the saved choice is dropped and the slot keeps its default gun. The saved gun should land in its saved slot, and the two slots should trade guns, with no duplicates.

While loading, the inventory looks up each saved key with StuffManager.Instance.GetGun and hands the result to EquipWeapon for that slot. Going by the existing comment, a null gun is ignored so the default stays. A gun already held in another slot is also skipped. That keeps duplicates out, but the saved arrangement is lost whenever defaults and saved slots overlap. I don't want to change EquipWeapon's skip rule, because other callers probably rely on it. Instead I'll handle the clash in the load loop.

When the gun is non-null, is held under a different key in Weapon, and CharacterData.CanEquipWeapon allows it, I find that other slot. It gets this slot's current gun, and this slot gets the saved one. Every other case still goes through EquipWeapon. The CanEquipWeapon check probably mirrors a check inside EquipWeapon, and that still needs a look.

One edge case: the target slot may have no key in Weapon yet. Reading Weapon[slot] would then throw if Weapon is a plain dictionary, so I should check how it gets filled.

Tests should cover three things. Two saved slots that reverse the defaults should end up reversed. An unknown key should keep the default. A gun the character can't equip should not swap.